The stock server module no longer builds against the Sage 200 libraries and shared Prilelia types we now reference. Stock quantities, levels and prices come back from Sage as decimals. The cache level and module type names we use have been renamed. Downloading stock items, locations, bins and balances needs to work again, with the same values reaching our DTOs as before. Caching of analysis code mappings and product groups should behave as it does now. Subscribers to the download event must still receive each finished stock DTO.

The stock server builds a StockDto from a Sage StockItem. It copies holding figures such as QuantityAllocated, FreeStockAvailable, QuantityOnPOPOrder and QuantityInStock into the overall, warehouse and bin balance DTOs. It also copies AverageBuyingPrice, StandardCost, Weight, SupplementaryUnitConversionRatio, the warehouse Maximum, Minimum and Reorder levels, and each unit's MultipleOfBaseUnit, all by plain assignment. Analysis code mappings and product groups are cached through cacheManager.GetCacheItem with CacheLevel.APPLICATION. The finished DTO is published in a DownloadArgument tagged ModuleTypeEnum.Stock.

The build breaks in three ways. First, the Sage properties now return decimal. The new AvailableQtyHelper elsewhere returns FreeStockAvailable as a decimal, which confirms it. Our DTO fields are still double, and C# does not convert decimal to double implicitly. Second, CacheLevel.APPLICATION is gone; ProcessLevel is the level the UOM lookup in another file is also moving to. Third, the module enum value is now ModuleTypeEnum.Stocks, and the module's own ModuleType property changes the same way.

I could widen every DTO field to decimal. That would ripple into the client, serialisation and spreadsheet code for no gain in this step. Instead I keep the DTOs as double and add an explicit (double) cast at each assignment. That gives the same numeric values the code produced before, when Sage handed over doubles.

AutoGenerateNextNumber no longer fits NextAvailableNumber, so I cast it to int. That cast deserves care. If the Sage type is decimal, a value beyond int range throws. If it is long, the value truncates silently. Real next numbers should be far below that, but it is worth noting.

Several assignments I leave alone:
- FreeStockAvailableLessReserved, QuantityAllocatedSOP and QuantityReserved
- UnitPrecision and StocktakeCyclePeriod

I should confirm each still compiles against the new types, and add casts only if the compiler asks. If some are decimal and their DTO fields double, they will need the same treatment.

The analysis-mapping comment says results are cached at application level. ProcessLevel should keep the same per-process lifetime, so the stale-mapping caveat still applies. Still, I want to check that ProcessLevel entries are cleared on a company change, as the CacheManager registered for CompanyChangedEvent suggests. The product group cache key stays dbKey.ToString(), and its factory still parses that key back to a long.

Other stock-side code still using CacheLevel.APPLICATION or ModuleTypeEnum.Stock needs the same rename. The other files show the UOM cache, the module type property and a validator cast of SageObject to StockItem moving too.

Tests should download a known demo item, such as the M6 bolts in the Home warehouse. They should check that overall, warehouse and bin Allocated, FreeStock, OnOrder and TotalInStock equal the Sage holding values converted to double. They should check that the warehouse FreeStock uses the less-reserved figure. They should check that AverageBuyingPrice takes StandardCost for Standard-costed groups. Two more checks: a second fetch of the same product group or mapping is served from cache, and the published DownloadArgument carries ModuleTypeEnum.Stocks with the source item and DTO.